The invoke helper's exception parameter is being switched from a ref to an out parameter. The wrappers in Runtime.Mob.Goals that call it still pass the exception slot by ref. That includes CalculateWeight, IsColdWeather and the parameterless constructor, and the sibling goal classes and the weapon item data have the same problem. Until every call site agrees with the out form, these wrappers stop building. Native exceptions must still be raised as managed ones, and the float and bool results must come back unchanged.

Each wrapper here declares `IntPtr exception = IntPtr.Zero` and a null `args` pointer. It calls `IL2CPP.il2cpp_runtime_invoke` with the cached method pointer and `this`, passing the exception slot by ref. Then it calls `Il2CppException.RaiseExceptionIfNecessary(exception)` before unboxing a float or a bool, or before simply returning in the constructor's case. The exception parameter is moving to out, which states what actually happens: the native side writes the slot and never reads what the caller put there. A ref argument no longer matches that, so every caller has to say out.

I couldn't keep ref working through a second overload of the invoke helper, because C# does not allow overloads that differ only by ref and out. Instead I'm changing each call site to pass `out exception`, keeping the existing local and its zero initialisation. The initialisation becomes redundant under out, but it is harmless and keeps the rest of each method as it is. The order stays the same: raise first, then unbox. That matters because a failed call gives no valid boxed result. The same single-token edit applies to the other goal classes (IsGameWorldDangerous, IsInDangerousArea, IsLongDistanceTravelNeeded, IsFoodInShortage), to the AmmoType getter and setter, and probably to more wrappers that still need a look.

A test should pin down three things. First, the project builds with no ref call sites left. Second, a native call that throws still surfaces as a managed exception before any unbox. Third, a successful call still returns the same weight and bool values as before.